Deprovisioning a PostgreSQL sync scope fails when a generated function's first argument is not an IN argument, such as an OUT parameter listed first. The function's signature comes out with a leading comma, so the drop fails and objects are left behind. Also, SequenceLastValue builds its sequence name from the Procedure name instead of the Type name.

When I build the argument list for dropping a function, I loop over the argument rows. I keep only those whose mode column (row[9]) is "IN", and I append the type from row[5]. The comma is decided by the row index `i > 0`, not by what is already in `argumetsStr`. So if row 0 is OUT and row 1 is IN, the list starts with ",bigint" and the signature is invalid. I'll base the comma on `argumetsStr.Length > 0`. Then the comma goes before every IN argument after the first one appended, whatever non-IN rows come between or before. An all-OUT function still gets an empty list. I could count IN arguments in a separate counter, but checking the builder's length is simpler.

In CreateObject, the SequenceLastValue case passes `GetFullName(SyncObjectType.Procedure)` as the Sequence, while FunctionLastSequenceValue uses the Type full name. I'll switch it to the Type name and fix the comment, which still names Procedure. The test should redefine t2_selectchanges with OUT first, then an IN argument, and check that RemoveProvisioning leaves no objects.